Features placed at national-grid coordinates, such as a manhole moved to 3512345.37, 5401234.63, come back from SQLite-backed layers at the wrong spot. Zoom-to and plot capture then land metres away from where the row says the feature is. Coordinates must be read back with the full precision the row stores.

Today the feature readers build each attribute from reader.GetValue(i). X and Y then become the point geometry through ValueDouble. SQLite stores a REAL as an 8-byte float, but its provider reports such a column as float, so GetValue hands back a single. Values around 5,401,234.63 need more digits than a single can carry. The point is off before any double conversion happens, and converting afterwards cannot recover the lost digits.

The fix belongs in one helper on Attribute that both readers call. When GetFieldType is float and the value is not DBNull, it reads with GetDouble; otherwise it falls back to GetValue. Checking IsDBNull first keeps null columns as DBNull. I prefer this to special-casing X and Y, because every REAL column has the same problem. A test should update manhole 105 to those coordinates and check that ZOOM hands TB_ZoomToView the exact values. The plot capture test should also check that the insertion Y round-trips exactly.